Logos are sized wrongly in the document layout. A tall, narrow logo is enlarged past the 147x100 box. A wide, short one is stretched far too wide. A logo of exactly 147x100, or one touching the limit on one side, adds no height at all. Every logo should fit inside 147x100, keep its proportions, and push the following content down by its real height.

Logos smaller than 147x100 on both sides are stretched to exactly 147x100. Larger ones go through the `else if`, but only when `img.Width > 147 || img.Height > 100`. A logo of exactly 147x100, or one like 147x50, fails both tests, so `logo_alto` stays 0 and `norte` does not move. Inside the branch, the code picks the scale from the width whenever the height is over 100. That is backwards for tall images. A 100x400 logo gets `reduccion` = 147 and is drawn at 147x588. A 300x50 logo uses the height path and gets 200%.

I'll widen the guard to `>=` and choose the limiting side by comparing aspect ratios with `img.Width * 100 > img.Height * 147`. That keeps the math in integers, with no floating division. The drawing code computes `m_porcentaje` with the same flawed test, so I'll fix it identically, along with its comment, or the drawn size and the layout offset will disagree. Tests should check these sizes: 300x200 gives 147x98, 100x400 gives 25x100, 147x100 stays 147x100 and advances `norte` by 100, and 147x50 stays 147x50.